In ActionButtonGroup, two private handler methods have misspelled names: the animation-finished callback for the first animated button says "Finsh", and the click handler for the fake auto-pick button says "Fack". This makes the code harder to search and read. The names should be spelled correctly, with no change to behavior.

Right now the setup code assigns OnButton0AniFinsh to spAniButton0.OnAniFinished. That method hides spAniButton0's game object. The same setup assigns OnClickbtnFackAutoPick as the UIEventListener onClick for btnFakeAutoPick, and that handler opens the VIP panel through UIManager. Both names are typos. The fake auto-pick handler stands out most, because the field it serves, btnFakeAutoPick, is already spelled correctly. Someone searching for "Fake" would find the button but not its handler.

I'm renaming the two methods to OnButton0AniFinish and OnClickbtnFakeAutoPick. Since the delegates are assigned in code, I also have to update the two assignments in the same setup block. Both methods are private, so the direct references here are probably the only ones. Still, I should search the project for the old names in case anything finds them by string, such as reflection or SendMessage, or an inspector hookup that stores method names. Nothing else is worth touching. The "btn" casing in the click handlers is consistent throughout, so I'll leave it. A quick check afterward: clicking btnFakeAutoPick still opens the VIP panel, and spAniButton0 still hides when its animation finishes.